The business objects in Synergy.WebData.Business each test `DefaultDataAccessMode` against a different mode value to decide when to build their data access object through the framework factory. The behaviour should be the same everywhere. Every business object should use the factory in the framework's WCF mode and build locally otherwise.

In this file, `CreateDataAccessObject` returns `mmAppBase.Factory.CreateDataAccessObject(dataAccessClassName)` only when `DefaultDataAccessMode` equals `mmDataAccessMode.Windows`. In every other mode it falls through to local creation. The sibling business objects each check a different value: File, ObjectRemote, Remote, FactoryCreated, Remoting, Factory, ServicesOnly. So whether a given object goes through the factory depends on which class it is, not on how the application is configured. The mode that actually means "go through the factory" is WCF, so I compare against `mmDataAccessMode.WCF` here and in the other classes.

Changing only the compared enum member keeps the local branch as it is. The `MiraLix.MM.Main.Common` using in this file is probably unused, so I drop it. I still need to check that nothing else relies on it. The unused `Common`, `Utility` and `ObjectMaintenance` usings in the other files go the same way. The Holiday object needs `MiraLix.MM.Main.Data` added. A test should set the mode to WCF and expect a factory-created object, then set another mode and expect a local instance.